Task files store the "no alarm time" field in whatever language the interface uses, such as "None" in English or "Brez" in Slovenian. Switching languages while today's file already holds tasks breaks loading those tasks. The file format should not depend on the interface language, so that a day's tasks survive a language switch without errors or prompts.

When a task has no alarm, its line currently ends with the current language's word for "none": "None" under English, "Brez" under Slovenian. The options test only builds new tasks after switching to Slovenian, so it never shows the problem. If today's file was written under English and the user then picks Slovenian, reading that line probably compares the last field against the Slovenian word and fails or raises a prompt. I want the no-time marker to be a fixed "-" in every language. I could instead make the reader accept every language's word, but that ties the format to the word lists and breaks whenever a language file is added or changed. A neutral marker avoids that. Old files that still end in "None" may need a look at how the reader treats them.

The shared Vrstica helper and the English tasks test expect "None", so both move to "-". I am reworking the Slovenian test to pin the real case. It writes today's file with an English "Dentist" line first, then switches to Slovenian. It asserts that nothing asks for an answer during a 500 ms wait, adds "Zobozdravnik", and moves the first item down. The file should then start with the Zobozdravnik line, using "Normalna" and "-", followed by Dentist. Separately, when the alarm fires, Main should also clear turned_on, and its comment should stop claiming turned_on is left alone.